The demo instruments for the CM-2600d series cannot be built on their own. The demo SDK class refers to measurement settings (specular component, UV condition, measurement area, calibration status) and data type names that exist only in the vendor SDK, so its data type lookup does not resolve. The same problem shows up elsewhere in the demo code. The goal is a demo that compiles and runs without the vendor SDK installed, so developers and tests can use it on machines that lack the real instrument software.

Right now the demo base class `DemoCM2600dSeriesSdk` fills `inConvertDataTypeTable` using `CMMISDK_MEASUREMENT_SCI`, `CMMISDK_MEASUREMENT_SCE`, `CMMISDK_MEASUREMENT_UV`, `CMMISDK_MEASUREMENT_UVCUT0` and `CMMISDK_MEASUREMENT_UVCUT1`. Those settings are not defined anywhere in the demo class. The values stored in the table are `_CMMISDK_DataType` members with names like `CMMISDK_DATATYPE_REFLECTANCE_SCI_UVCUT_WITH_UV` and its SCE, WITHOUT_UV and 420 variants. The demo's data type enum probably does not have those members. None of this resolves unless the vendor SDK is referenced, and the demo exists precisely so that it doesn't have to be.

I'll declare the measurement settings inside the demo class as protected members, so derived demo instruments can see them and nothing outside can. The specular settings become int constants SCI = 0, SCE = 1 and SCIE = 2. The UV settings are UV = 0, UVCUT0 = 1, UVCUT1 = 2, followed by the UV levels UV0, UV25, UV50 and UV75 at 3 to 6. The existing comments already say that cut 0 means without UV and cut 1 means the 420 cut, and the numbering keeps that meaning. I'll also add small enums for the measurement position, the data type (reflectance only), the measurement area (0.5 mm and 0.8 mm diameter) and the calibration status, because the demo instruments probably need them too. I'll keep everything inside one region so it is clear which definitions belong to the demo.

For the table values I could add the six reflectance members to `_CMMISDK_DataType`. However, that enum is probably shared with code that expects its present shape, and a demo has no real spectral difference to express. So every pair the table has today will map to `DATATYPE_SPEC`, which I still need to confirm exists in that enum. Referencing the vendor assembly is the other option the code suggests, but it defeats the goal of a standalone demo.

The cost is that lookups no longer tell SCI from SCE or distinguish the UV cuts. Anything downstream that switches on the returned data type now sees a single value, and I still need to check such code for branches that become unreachable. The key set itself does not change. SCI and SCE each pair with UV, UVCUT0 and UVCUT1, six entries in all. SCIE and the UV level settings still have no entry, which matches the comment that a missing pair such as SCI+SCE has no data type. The `(int)` casts on constants that are already ints do nothing but are harmless, so I'll leave them.

Related files need the same treatment. The demo return codes need to be added as a small class of string constants. The model names, variations and firmware version enums also need defining, with versions packed as major times 100 plus minor times 10 plus free. The legacy `GetMeasurementData` call should pass `values` as `out`, not `ref`, which probably matches the demo method's signature. I still need to check that the comment above that call, which talks about passing by ref, still reads correctly. The CM2500c variation check should go through a demo helper instead of `DeviceVariationUtils.CM2500cDS`.

A test should build the table and assert that each of the six SCI/SCE × UV/UVCUT0/UVCUT1 keys returns `DATATYPE_SPEC`. It should also assert that a key using SCIE, and a key using a UV level such as UV50, is absent. Beyond that, the demo assembly compiling without the vendor SDK referenced is the real check.